In the setup options screen, a few small routines hold a value in a local variable only to return it or pass it on in the next line. SelectFolder does this with the chosen folder, and the three browse handlers each build an empty description string this way. This adds noise while reading. Tidy these spots so the code reads directly, with no change in what users see or in folder selection.

SelectFolder builds a clsOpenDirectoryDialog from strDescription, stores the result of GetFolder in a local called folder, and returns it. Any exception goes to the catch block, and that stays as it is. btnBrowseAttachmentsDir_Click, btnBrowseIndexDir_Click and btnBrowseReportsDir_Click each declare strDescription as "" and pass it straight to SelectFolder. Then, if the returned path is not "", they put the trimmed path into txtAttachmentsDir, txtIndexDir or txtReportsDir. None of these temporaries is read again or given a useful name. I return GetFolder's result directly and pass "" inline. That keeps the evaluation order and the try/catch the same, so any exception from the dialog is still handled there.

I considered going further, for example putting the three near-identical handlers into one helper that takes the target text box. I am leaving that for now and keeping this a pure inline-the-temporary cleanup, the same kind being done elsewhere in the codebase, so it is easy to review as behaviour-neutral. There are no edge cases that change, and no callers need updating. A test would check that each browse handler still leaves its text box untouched when SelectFolder returns "". When a folder is chosen, it writes the trimmed path.